The Exchange organization-type enum's member for Exchange Online is being renamed so that it matches its recipient-location counterpart, ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE. The object-requirements helper still uses the old short name in several places, so it no longer lines up with the enum and will not build once the rename lands.

Every check, mapping and assignment here that means "Exchange Online" should use the new name. Nothing else should change. Online, on-premises, external and combined organizations must resolve to the same recipient locations and domain lists as they do today.

In this helper, the Exchange Online organization flag is used in six places, and each one is a bitwise test, an assignment or a return of a value on ADM_EXCHANGE_ORGTYPE_ENUM. The first place derives the recipient location from an org type. EXTERNAL wins and gives BOTH, the online flag comes next and gives EXCHANGEONLINE, and ONPREMISE follows. The second is a criteria check: when the online bit is set on a domain whose type is AzureAD, it sets onPremises to true. The third is the reverse switch, which maps ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE back to the online org type. The fourth computes isOnline while resolving the on-premises and Azure domain lists. The fifth stamps the online type onto the resolved on-premises domains through organizationTypes.Set. The sixth is the filter in the loop over ManagedDomains.Domains, which collects on-premises domains whose AvailableExchangeOrganizationTypes include Exchange Online.

The need comes from the enum itself. Its online member is being renamed to ADM_EXCHANGE_ORGTYPE_EXCHANGEONLINE so it reads the same as the recipient-location enum. The current name, ADM_EXCHANGE_ORGTYPE_ONLINE, sits awkwardly next to ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE in the very switch that converts one into the other. Once the member is renamed, every reference here breaks at compile time. The fix is to point each one at the new name.

I could keep the old member as an obsolete alias with the same value and leave this file alone. I prefer to switch every use here now. If both names stay in use, readers will wonder whether they are different flags, and this file's whole job is to translate between the two enums consistently. Whether an alias is kept for outside callers is a choice for wherever the enum is defined, not for this file.

The behaviour must stay exactly the same. That holds only if the renamed member keeps the same bit value, so I still need to check the enum definition before relying on it. If the value moved, the flag stored in each domain's AvailableExchangeOrganizationTypes and the values written by organizationTypes.Set could disagree with the bit the tests look for. The order of checks in the location derivation also stays as it is: EXTERNAL is tested before the online bit, so an org type with both bits set still yields BOTH. I am only changing the identifiers in the conditions, not their order or shape, so that precedence is kept. The AzureAD special case in the criteria code likewise keeps depending only on the same bit test.

Other files are changing alongside this one, and I should search the whole project for the old identifier rather than trust the compiler alone. Any script, string lookup or serialized setting that names the enum member by text would not be caught by a build. I also want to look at any UI or documentation text that lists organization types, although that is probably outside this helper.

For tests, I want the round trip pinned. Mapping ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE to an org type should give the renamed flag, and mapping that flag back should give EXCHANGEONLINE. A combined EXTERNAL plus online value must still map to BOTH. The domain-resolution path should be covered too. For an online org, on-premises domains that advertise Exchange Online should be collected and then marked as online before criteria are built. A domain without that bit should be left out. A test asserting that the renamed member's numeric value is unchanged would guard stored settings as well.